The jump resolver writes the animator's jump state as bare integers (2 and 3), so a reader has to guess which jump type each number means. If the jump type values are ever reordered, these writes would silently drift out of sync. The writes should be tied to the named jump type values instead.

Right now `ReenableJump` writes 2 to `mc.mp.jumpState`, and the immediate-jump path writes 3 before scheduling `ReenableJump` via `Invoker.InvokeDelayed` after `reenableAfter`. The comment on `ReenableJump` already calls 2 "inJump", and the code already uses `jump.jumpType`. So these numbers are probably `JumpType` values used without their names. I plan to cast `JumpType.inJump` and `JumpType.disabled` to int at both call sites. That keeps the animator's integer parameter unchanged and avoids adding a parallel set of constants that could fall out of step with the enum.

Before doing this I still need to check that `JumpType.inJump` really is 2 and `JumpType.disabled` really is 3, either explicitly or by position. If they are not, the animator transitions would change behaviour. I should also look for other places that write or compare `jumpState` with literals, and for animator conditions that depend on these values. A test should show that the parameter reads 3 right after an immediate jump and 2 once the delayed re-enable fires.